In VertHandler, the loops that create vertex handles and destroy them in OnDisable copy the arrays into redundant locals such as array and array2, and the element into item or obj2. This makes them harder to read. The loops should index the fields directly and behave the same.

The handle setup loop copies this.verts into a local array, pulls each element into item, and passes it to base.transform.TransformPoint. OnDisable is worse. It aliases this.handles twice, as array and then array2, before pulling each element into obj2 for DestroyImmediate. None of these locals does anything. They only stand between the reader and the fields that matter. Other classes are being tidied the same way, by dropping needless casts and temporaries, so this is one part of a wider cleanup.

I could turn both loops into foreach. However, the creation loop already uses i to fill this.handles by index, so plain indexed for loops over this.verts.Length and this.handles.Length keep both loops the same shape. Behaviour should not change. One subtlety: the old code captured the array reference once, while reading the field each time would see any reassignment. Nothing inside these loops reassigns verts or handles, so the result is the same. A test should check that one handle is made per vertex, each at its world position, and that disabling destroys all of them in edit mode.